The MonitorDorbeno page carries throwaway locals that exist only to be passed along once: a string copy of an exception message and a CollectionView alias for operadores1. They add noise and likely draw compiler or analyzer hints. The cleanup should remove them without changing what the page does or shows.

In the refresh loop's catch block, the code copies ex.Message into a local msg. It uses that local only in the DisplayAlert call guarded by runProcess. In the hide-operators handler, it assigns operadores1 to a local CollectionView cv just to set IsVisible from the negated result of the "¿OCULTAR LOS OPERADORES?" prompt. Neither local adds meaning. Passing ex.Message directly and setting operadores1.IsVisible in place keeps the behavior the same: IsEnabled is still restored before the alert, refrescando still resets to false afterward, and the alert still appears only when runProcess is true.

The same sweep is going through sibling files for unused or single-use locals, so I keep this edit mechanical and match that style. I am not restructuring the error handling. There is no logic to test here. A build with no new warnings and a quick manual check are enough: the alert text on a refresh failure and the operator list hiding on the first prompt should both look the same as now.